The shared settings and style records cannot hold much of what the application now needs. There is nowhere to keep the user's name, email and phone, backup and folder preferences, window positions, touch mode, print options, reminders, optional chart labels, image folders, or the lapel measurements and lapel shape/style for notched collars. The settings loader and the new collar drafting code need these values in shared globals. Some style fields are no longer used and should go. The goal is one consistent set of global records that every screen and drafting routine can read.

Today the structures module holds a narrow global settings record: units, skin, program identity, licence fields, window state. The style setting and style records carry the garment values the drafting code uses. Nothing in these records stores contact details, default and last-used paths, backup options, form geometry, the navigation and defaults flags, or the unit abbreviations. There are no records for print options, user reminders, optional chart labels, image folders or measurement-calculation switches. The settings loader now copies columns such as Name, Email, Telephone, FitDefaults, DesignDefaults, OptionalData, TouchMode, ExpandNav, LastSavePath, LastOpenPath, OpenStyleName, AutoBackup, DefaultFolder, BackUpInt and AllToBlack into globals. The lapel neckline code switches on udtStyle.LapelStyle. None of that compiles against the current records.

I am extending the existing records and adding small sibling records rather than creating one large bag of settings. Print options, reminders, optional chart text, image paths and the bust-calculation flags are separate concerns. Each gets its own structure and its own Friend global next to udtGlobal and the others. That matches how udtText, udtDisplay and udtModules are already organised. Callers can then write udtPrint.AllToBlack or udtReminders.PrintPDF, which read clearly. The unit labels sUnitsAbr and sYdUnits belong in udtGlobal beside sUnits, because the loader fills all of them in the same centimetre/inch branch.

For collars, the style setting record gains LapelAngle, LapelWidth and PeakDepth as doubles. The style record gains LapelShape and LapelStyle as integers. LapelStyle is what the neckline routine selects on, and a style whose value it does not handle is probably drawn without a lapel. I am also adding TrainLength as an Integer, ChartType to the measurement record, and FontName to the text setting. I am removing SkirtFinLength, WaistbandWidth and Casing because they are no longer part of the model. Any reader or writer of those three fields elsewhere, such as style file load and save or form bindings, still needs a look before I drop them. Otherwise the build breaks or stored values quietly go nowhere.

Defaults matter because these are plain value types. Booleans start False, integers start 0, and strings start Nothing. The loader copies a column only when it is not null, and it skips everything when the Settings table is empty. So most fields can stay at these defaults. The path fallback compares LastOpenPath and LastSavePath to an empty string, and in VB Nothing equals "". An unset path therefore still receives the Styles\Layouts default. iUnits of 0 falls to inches, which is the intended fallback. formMainPt and formMainSize use Point and Size, so System.Drawing must be visible to this module. That is probably already a project import, but I will confirm it.

Order in the records has no effect on behaviour here; I keep fields alphabetical as the file already does. NewPrintSettings declares its members Public while the rest use Dim. Inside a Structure both are public, so this is only a style difference. PrintMarkStyle is a Short, and the loader will need a matching conversion from its column.

A test should load settings from a table with one row of mixed null and non-null columns. It should check that non-null values land in udtGlobal and udtPrint, and that null columns leave earlier values alone. An empty table should still give default paths and inch units. A lapel draft should also run with each LapelStyle the neckline routine handles. Finally, the whole solution should build with the three removed fields gone, to confirm no references remain.